When the wild boss target panel is already open and the server reports that the boss has turned on a different player, the panel keeps showing the old target. It should update in place to show the new target's name, with the team icon reflecting whether a team is being fought. Tapping the panel should then select that new target. As it is, players see stale information and select the wrong entity.

In WildBossTarget, the show path has two branches. The first-time branch builds the panel and, probably, fills it from the notice. The branch for an already-existing panel only calls panel.rootGameObject.SetActive(true) and returns, so a second GS2U_NoticeWildBossTarget brings the panel forward with the previous name, icon state and target code still in place. The fix is to call panel.SetInfos(info) in that else branch too, so each notice refreshes the contents. I prefer this to closing and recreating the panel on every notice, which would be churn for a simple update. I still need to check that SetInfos handles every field, including the target code used by the tap, and that it is safe to call more than once.

The existing scenario test already opens the panel for a team fight against Goblin Scout. I'll extend it. First spawn a second player, Ann, with GS2U_LookInfoPlayer next to the player and wait until the entity exists. Then send a solo notice naming Ann. The test should assert that the name label reads "Ann", that the icon scale drops to zero for a non-team fight, and that clicking BG selects Ann in the head panel. The final disappear broadcast then has to remove 2111 along with 61301 so that later tests start clean.